Comments in the source still carry internal tracking codes: ticket-style prefixes such as "SSM-19-F03-06" and "SSM-20-F04-13", "Step" markers with check-mark emoji, and test names prefixed with job codes like C1, D3 or E2. They mean nothing to a reader without the tracker. Strip them so comments and test names describe only the behaviour.

In the apply routine, the drag-and-drop block guarded by isChangedOrder is preceded by three comment lines that only list tracking codes with terse, misspelled summaries ("requierd"). They say nothing the code does not already say, so I am dropping them entirely. The two comments about the model view location, one where modelViewLocations is chosen from frmModelView.strValue or the fourth grid row, and one where that grid cell is written back after SaveXMLDoc, are genuinely useful. For those I keep the wording and remove only the "SSM-19-F03-06:" prefix. The logic and conditions, including the DataRows.Count > 3 and Cells.Count > 1 guards, stay exactly as they are.

The same cleanup runs across the project. The import routine loses its "✅ Step N" markers, and the test classes lose the C1–C5, D1–D9, E1–E6 and F1–F6 prefixes in both comments and method names. One comment in the browse tests refers to "C4", so I reword it to "the test above", since it would otherwise point at a name that no longer exists. Renaming xUnit facts changes their method names, and so the names tests are listed and filtered by, not their bodies. The tests should pass unchanged, and any filter keyed on the old prefixes would probably need a look. This is comment and name work only, so nothing new needs testing.